The camp between stages can't be played through in the host. The campfire, the save point and the HuzUnlock object all sit on the same spot. The save point's dialogue has no content, so using it can't actually save and quit. Huz's donation box is a bare object with no behaviour. There is no exit leading on to the next stage. I want the camp laid out as a short road with the save point behind the fire and the donation box and exit ahead of it. Each should be reachable and usable with E and do its job, so a run can continue past a camp.

Right now the campfire prefab gives the root an EventObject, a CampFire component and a Camp. The event's TargetEvent is wired to CampFire.Camp. The SaveObject child gets its own EventObject wired to Savedial, plus a PlayerStop and an empty Dialogue, so Savedial has nothing to ask. HuzUnlock is only looked up as a child and handed to the camp. Nothing in the camp leads to Camp.NextMap. None of these objects gets a position or a usable area, so in practice they overlap at the prefab origin. The player has no real way to walk up to each one separately.

I'll add a small helper for this. It takes a child, an x offset along the road, a target component and a method name. It sets the local position, makes the object usable through Field.Usable with a 3 by 2 area, wires the event to the method, and returns the EventObject. The positions are: the fire at 0, the save point at -8 behind it, the donation box at 6 and the exit at 12. One helper keeps the four objects consistent. It's better than repeating the AddComponent/MainObject/Scenes.On sequence four times, and it's the same usability path the field objects go through. The fire now calls Camp.CampEnable directly, so I drop the CampFire component in between. I still need to check that CampFire.Camp did nothing beyond starting the camp.

The save point's dialogue gets built with Dialogues.Talk. It is a single ask with "Save and quit", which calls SaveObject.SaveAndQuit, and "Not now", which just closes. HuzUnlock now gets a HuzUnlockBox, wired to Active. Its dialogue offers "Put in 500 gold", which calls Gold and is gated by NeedGold, or "Leave". A follow-up line plays after a donation. The field scene's Place no longer adds a HuzUnlockBox, so the box lives only in the camp. The exit child is wired to Camp.NextMap.

There are a few edge cases. box.Box is read with GetComponent<BoxCollider2D> after the object is made usable. That only works if Field.Usable leaves a BoxCollider2D on the object, or the prefab already has one, so I'll confirm which it is. The prefab also has to contain an "Exit" child, or the lookup fails when the camp is built. The exact behaviour of the NeedGold condition and Gold, for example with less than 500 gold, is up to HuzUnlockBox; I won't assume it here. The save point's PlayerStop still starts disabled, as before.

A test should start a run that reaches a camp and walk Lucy along the road. Using the fire should enable the camp. Using the save point should show the ask with both options, and "Save and quit" should reach SaveAndQuit. Using the box with enough gold should take the donation and show the thanks line. Using the exit should move on to the next stage. It's also worth pinning that each object is only reachable near its own x position, so using one doesn't trigger another.